The USB function driver code, and other places that call the P/Invoke wrappers, are full of casts that do nothing. Examples are `(cPInvoke.OVERLAPPED)null` and `(byte[])null` passed to `DeviceIoControl`, an `(int)` around `GetLength(0)`, and an `(object)` around the serial number handed to `SetRegistry`. These casts clutter the calls, make them harder to read, and trigger redundant-cast warnings from analyzers. The goal is to remove them so the interop calls read cleanly. Behaviour must stay exactly the same: the same overloads are called, the same registry value is written, and the same IOCTLs are issued.

Right now the driver-switch path writes the serial number with `cPInvoke.SetRegistry(..., "SerialNumber", (object)SerialNumberID)`. It computes `lInBufferSize` as `(int)btUserBufferToDriver.GetLength(0)`, which already returns an int. It also calls `DeviceIoControl` for `IOCTL_UFN_CHANGE_CURRENT_CLIENT` and `IOCTL_UFN_GET_CURRENT_CLIENT`, passing nulls explicitly cast to `byte[]` and `cPInvoke.OVERLAPPED`. None of these casts change the value. They only tell the compiler a type it can already work out, so I can drop them and leave the arguments bare.

The real risk is overload resolution. A cast on a `null` or an `(object)` on an argument is sometimes there on purpose to pick one overload. So before removing each cast I need to confirm that `SetRegistry` does not have a more specific overload that `SerialNumberID` would bind to without the `(object)`. If it did, the registry value type could change. I also need to confirm that `DeviceIoControl` has no overload where a bare `null` in the output-buffer or overlapped slot would become ambiguous or bind differently. On the `IOCTL_UFN_CHANGE_CURRENT_CLIENT` call I remove both null casts. On the get-current-client call I remove only the overlapped cast and keep `(byte[])null` for the input buffer, which is harmless. The same overlapped-cast cleanup applies to the matching call in the HiPM code and probably to other callers, so those need a pass too.

Because this is meant to change nothing at runtime, the checks are mostly at compile time. It should build with no ambiguity errors and no new warnings, and each call should still bind to the same method as before. If there is a way to exercise it, the serial number should still land in `Drivers\USB\FunctionDrivers\UFN_TMC` with the same value type. The get-current-client check should still recognise "Ufn_Tmc".